Nothing in the Facebook friends tests shows that a life sent by a friend actually reaches the player. A gift sitting in the gifting panel could be accepted without the player's lives ever going up, and no test would notice. I want coverage proving that a pending life gift appears in the panel, is accepted by the server, and raises the player's lives.

The tests in FacebookFriendsTests build a server world with FacebookWorld.DataWith and FacebookWorld.Friends, then drive the game with a PlayerRun.Run script and search the output text. The joined-friends test already follows this pattern for coins, but gifts of lives are not tested. I'll add Sam as an existing user with 3 lives and a LifeTime of UtcNow, meaning the last life was lost just now. Probably that keeps regeneration from adding a life during the run, so any increase comes from the gift. His gift record goes into the data: GiftId 901 from 1050 to 1040, GiftType 2, GiftValue 1. The script connects, opens GiftingPanel, takes a screen, clicks Accept on the gift item and waits.

The test should pin three things. First, the item reads "Anna Bak. sent you a gift!" with an accept button. Second, a 200 response to /Social/AcceptGift/ carries that gift's id, type and value. Third, "Lives":4 appears. I search for that only in the output after the Accept click, because matching the whole output could hit an earlier state and give a false pass. If Sam started with full lives the gift could not show, which is why he starts below the limit. I'm also renaming the existing joined-friends test so it states that it checks a coin reward. That sets it apart from the new life test, and the name no longer promises "once", which I should confirm the test body really checks before I keep that claim anywhere.